When importing devices from a spreadsheet with "Narzędzia/Dodaj urządzenia", some ordinary rows stop the import. A row with a blank group or subgroup fails instead of importing the device without a group. An empty subgroup or identifier cell throws. An old number or identifier that Excel stores as a number also fails to import. These rows should import, with numbers read as their digits, so that one awkward row doesn't block the rows after it.

Right now the importer reads the subgroup, old-number and identifier cells by casting `ws.Cells[i,n].Value` straight to string, and it trims the subgroup and identifier with no null check. An empty cell gives null, so the trim throws. A numeric cell comes from EPPlus as a double, so the cast throws. Later, `uu.Features["UrzGrupa"] = podgrupa.Path` dereferences `podgrupa`, which stays null when the group or subgroup is blank. That means a row with an identifier but no group fails at that point.

I'll switch those three reads to `Convert.ToString`. Null then becomes an empty string, and a double like 1234.0 becomes "1234". I'll set `UrzGrupa` from `podgrupa?.Path ?? ""` so a row with no group gets an empty group instead of a crash. I'll leave the group and warehouse casts alone and update the comment to say what they still do.

An empty identifier now reads as "". The test expects such a row to be skipped, and I probably need to check that a skip on blank identifiers exists further down. Convert.ToString on a double depends on culture, but whole numbers like these shouldn't be affected.

The test covers five cases: a blank group, a blank subgroup, an empty subgroup, an empty identifier, and numeric old-number and identifier values. Each case also has a normal second row, which checks that the import continues past the awkward row.